The device state block's battery display crashes when a device is online but has no battery interface, because the battery data is null there. It should behave as it does offline: the adapter reads Unknown and the bar shows 0, with no exception.

Right now showBattData only checks whether _device.LineState is ONLINE before dereferencing _battery to read BatteryStateFlags. The comment assumes _battery is always set once connected. That holds only for devices that expose a battery interface. A device without one can be online with _battery still null, so the first flag check throws a null reference. The offline fallback already does what I want: adapter Unknown and a zero bar.

The smallest fix is to also require _battery != null in that same condition, so the null case drops into the existing offline fallback. I'd rather not add a separate early return or a new display state, since Unknown and 0 is the correct presentation when there is no battery. I'll update the comment to say that as well. A test should pin down three cases: online with _battery null shows Unknown and 0 with no exception, offline behaves as before, and online with a battery still reads the flags.